The check-in and upload task cannot reach the routine that uploads a node and checks it in, because that routine is private to the connector class. The task should run that same upload, dependency, unlock and check-in sequence, with the caller's lock-token settings, and should build.

In the connector class, updateContentOfNode handles one node in this order: it gets the lock token, sets dependents, unlocks, then checks in. It reports every failure as false instead of throwing. It is private, so CheckinOrUploadTask goes through CQConnectorInterface.ExecuteCheckin instead, and I still need to confirm that member actually exists. The simplest fix is to widen updateContentOfNode to internal and have the task call it directly. It passes the session, the node, the local path, checkinNode.getPath(), the version label, the selected dependents, the token list and ignoreLockTokens. I prefer this to adding a public forwarding wrapper, which would be a second entry point doing the same work. Internal keeps the routine inside the assembly rather than putting it on the public surface.

The task wraps the call in a try/catch that logs the stack. updateContentOfNode signals failure through its bool result rather than an exception, though. I need to look at how the task treats that result before I rely on the catch. A test should check that the ignoreLockTokens path still works, where token lookup is skipped and the lock token stays null. It should also check that a failed check-in shows up as a false result rather than an unhandled error.